In the charge panel's strobe animation, the local that holds the image's starting red channel is called startColor, though it is passed as a saturation value. Readers can mistake it for a Color. Rename it so the name says what it holds, with no change in behaviour.

StrobeChargeLevel reads chargeLevel.color.r into a float named startColor. It passes that float to AnimCoroutines.Saturation, first as the level to hold during the delay, then as the level to return to after the strobe to 1. The value is a saturation level taken from the red channel, not a Color. That name is confusing next to HPPanel, where startColor really is a Color passed to AnimCoroutines.Color. I am renaming it to startSaturation at its declaration and both places it is used. The timings, the target of 1, and the nesting stay exactly as they are. The playSound parameter is also untouched.

SecondaryChargePanel.StrobeBubbleFull has the same pattern, so I rename its local the same way. The same cleanup fits other vague names: h in HPPanel, targetPosition in EndingBeamDown (it holds the start position), and xzDifference in Pathing (it holds the current tile index). This is a pure rename, so nothing needs a new test. The build compiling and the strobe looking the same in play are enough.